When a deployment or undeployment runs, the tool stops the running in-process BizTalk host instances and never starts them again. After a successful deploy, PaymentsHost is left stopped and the server cannot process messages until someone restarts it by hand. If a step fails part way, for example because BTSDeploy.exe cannot be launched, the hosts also stay down. The binding files may also be left with substituted values instead of their placeholders. The hosts that were running before a run should be running again afterwards, whether the run succeeds or fails. Binding files should be restored and no backup files left behind.

At the moment the hosts class walks the host instances and stops each in-process one whose ServiceState is running (4), logging "Stopped host instance: ". Nothing starts them again. The deployment test even pins this down: after a deploy it expects PaymentsHost to have ServiceState="1", which is stopped. BizTalkServerIsolatedHost stays at 4 only because it is HostType 2 and is never touched. So the missing piece is a restart, and the tests need to expect the opposite of what they expect now.

I don't want to restart every in-process host. The deploy test already checks that ArchiveHost never shows up in the output, so it is probably a host that was not running beforehand. Starting it would change the server's state in a way the operator did not ask for. So the hosts object will remember each ManagementObject it stopped, in the order it stopped them. A new StartStoppedHosts will start exactly those and log "Started host instance: " with the host name. For the deploy scenario that means BizTalkServerApplication and PaymentsHost. For undeploy the test should expect PaymentsHost to be started.

The restart has to happen on the failure path too. The controller's Deploy probably needs a try/finally around the steps, so that hosts are started and the end-of-deployment handler still restores the binding files when a step throws. The original exception should still reach the caller, not be swallowed. One thing I need to watch: if starting a host throws inside the finally, it would hide the original error. I need to check how the controller orders the restart against the binding restore.

The binding restore needs care on the failure path as well. The events handler will record which binding files it actually backed up, and it will update and restore only those. A file whose backup failed stays untouched. That keeps its placeholders and stops a stale backup from another run from being copied over it. That part has its own test elsewhere, but the failure test here should still confirm that the orchestrations binding file gets its {RootInstallDirectory} placeholder back.

For the new failure test, deleting ../BTSDeploy.exe inside the scratch directory makes the process launch fail with a Win32Exception. That needs System.ComponentModel in the test file. The test asserts that Deploy throws that exception. It also checks three things afterwards: PaymentsHost is back at ServiceState="4" in MicrosoftBizTalkServer.xml, the binding file holds its placeholder again, and no *.backup files remain anywhere under the scratch directory. The existing deploy test gets the two "Started host instance" messages and the ServiceState="4" expectation. The undeploy test gets the PaymentsHost start message.